The project does not build. There are two separate definitions of the boss's missile, one that flies to a point and one pooled missile that homes in on the player, and both use the name RustyMissile. The launcher has the same problem. The boss needs both missile behaviours, fired from one launcher, so the missile and launcher must each be a single class again without losing either behaviour.

This file's RustyMissile derives from MonoBehaviour. MoveToTarget stores a point and sets mActive. Update lerps toward that point, snaps to it when within 0.5 units, and then calls Deactivate. OnTriggerEnter2D handles the "Player" tag. The homing version derives from BaseRecyclable and declares its own Update, OnTriggerEnter2D and mActive. The two types collide by name. Merged naively, their Unity message methods and the shared field would also collide.

I'll make both halves partial and declare BaseRecyclable as the base here. In the homing half, Update becomes Home and OnTriggerEnter2D becomes HitPlayer. Here I rename mActive to mMovingToTarget so it stops clashing with the homing half's mActive. Update then moves to the target when that flag is set and calls Home otherwise. OnTriggerEnter2D routes to HitPlayer unless the missile is moving to a target. So a missile only homes if it is never given MoveToTarget. The salvo path probably calls MoveToTarget right after instantiating, before any Update runs.

One edge case needs checking. After the snap, Deactivate clears the flag, so any later Update before destruction would fall into Home. Home is gated on mFollow, but that gating still needs a look. The launcher gets the same partial split, with the homing loop moved into the salvo method. Instantiate calls now pass Quaternion.identity. Tests should pin down three things: a targeted missile explodes at its point, a pooled missile homes and damages the player, and homing launches stop once the boss is inactive.